Each time this NGUIColorInheritance component is re-enabled, or ForceUpdateColor is called, the tracked child widgets are collected again and added on top of the existing ones. Duplicates pile up. Every refresh should leave exactly one entry per child widget, so color inheritance stays correct and cheap.

Right now OnEnable builds `_children` lazily. It creates the list only when it is null and then appends each child widget in the loop over `childNum`. Nothing ever empties the list. A second enable, or a ForceUpdateColor call (which just calls OnEnable), adds the same widgets again. I could allocate a new list on every pass, but clearing the existing one in the else branch keeps the reuse the code clearly intends and avoids extra garbage. The capacity simply stays whatever it grew to.

ForceUpdateColor also skips whatever teardown OnDisable does. So I will run OnDisable before OnEnable, making a forced refresh look like a real disable and enable cycle. I still need to check that OnDisable tolerates being called while enabled, and what it does to widget colors or subscriptions. A test should toggle the component and call ForceUpdateColor several times, then check that the child count equals the real widget count.